Several flags on FTC_Directory (UseLegacyAPI, TestMode, ApplyUpdate, OverridePermissions, EnforceAuthentication) are registered as compile-time properties by name only, so their value type is never stated at the registration site. The property-bag registration API is being tightened across the codebase, and these name-only registrations should state their type explicitly. The flags must keep their current default values and attributes so that UI visibility and serialization behave as before.

In the FTC_Directory constructor, most compile-time properties get a name and a default value, such as AsyncUpload with true or InterPacketDelayOverride and Tests with new instances. Five boolean flags are registered with only a name, which relies on an overload that leaves the value type implicit. The same pattern appears in FTC_Parameters for TestMode and several uint counters. The wider cleanup also moves AddCompileTimeProperty calls out of field initializers into constructors in the PD sections, so registration is settling on explicit, constructor-time calls. The name-only form does not fit that and probably stops resolving once the cleanup is done.

I could pass an explicit false to each flag, matching AsyncUpload's style. Instead I am supplying the type argument, AddCompileTimeProperty<bool>. This states the type without adding a literal, and it probably keeps the existing default-of-type value. The fields are presumably already IProperty<bool>, but I still need to check that the generic overload returns a compatible type. The attribute calls that follow each registration stay as they are: UIHide on UseLegacyAPI, and SerializerIgnore on TestMode, ApplyUpdate, OverridePermissions and EnforceAuthentication.

The main risk is a quiet change of default. A test should build an FTC_Directory and check that each of the five flags exists under the same name, is typed bool, and starts false. It should also check that the attributes are still attached, so that serialization continues to skip the ignored flags and UseLegacyAPI stays hidden in the UI. Other callers of the name-only overload across the project still need a look.